The tab control at the bottom right of the main form shows its pages backwards: tabPage5 comes first and tabPage1 last, and the form opens on the fifth page. The headers should run in natural order, 1 through 5, with the first page selected when the form opens.

In the designer's InitializeComponent, tabControl1 gets its pages through Controls.Add, in the order tabPage5, tabPage4, tabPage3, tabPage2, tabPage1. WinForms uses the add order as the header order and as the TabPages index. That makes tabPage5 index 0, so it is the page shown by default. The designer probably wrote the pages out in that order after some reordering. The cleanest fix is to add the pages in ascending order in the designer code. The designer keeps that order on later saves. Forcing SelectedIndex at runtime or reinserting pages in the form's constructor would leave the designer view and the runtime disagreeing.

This also flips every index. Any code that reads tabControl1.SelectedIndex or TabPages by number probably assumed the reversed layout, so it needs a look to confirm each index still points at the intended page. As a related layout fix, the WaveformGraph user control switches its AutoScaleMode from Font to Inherit, so it follows its parent's scaling. A test should open the form and check three things: the headers read 1 through 5, TabPages[0] is tabPage1, and that page is selected at startup.